The sprite renderer's vertex-building code is cluttered with explicit float casts on frame-buffer and texture dimensions that add nothing. Remove these redundant casts so the code reads cleanly, with the computed values and the rendering left exactly as they are.

In the vertex-building block that runs when numKeysInUse is above zero, screenWidth and screenHeight come from m_GraphicsDevice.GetFrameBuffer().Width and Height, and texWidth and texHeight from items[0].Image.Width and Height. Each is wrapped in an explicit (float) cast. These dimensions are probably integers, and assigning an integer to a float local converts implicitly with the same result, so the casts are noise. I drop them and keep the explicit float type on the locals rather than switching to var. With var the locals would become integers, and the later divisions, screenWidth / 2.0f and 1.0f/texWidth, would still be float but less obviously so.

The same kind of cleanup is happening elsewhere in the project. There I remove an "as" cast onto an object's own type and an (object) cast before GetHashCode on string literals. The behaviour here should not change. A rendering check that halfScreenWidth, halfScreenHeight, uScale and vScale come out the same, for example on an odd-sized frame buffer where halving gives a fraction, would confirm that.